Creating a token whose expiry is already in the past fails because notBefore is always set to the current time. Tests need expired tokens to confirm the API returns Unauthorized for them. Please let token creation accept a past expiry.

Right now JwtBearer.CreateToken always passes DateTime.UtcNow as notBefore and options.ExpireAt as expires. When ExpireAt is earlier than now, notBefore lands after the expiry, and the JwtSecurityToken constructor probably rejects that ordering. So no expired token can be produced. I could clamp notBefore to the expiry or move it back by some margin. Instead, I leave notBefore out whenever the expiry is not after now. I read the clock once into a local so the comparison and the value agree. For any future expiry the token comes out exactly as before, and the existing comment about clock skew still applies.

In SecurityTests, CallWithTokenAsync takes an optional expireAt and falls back to the default options.ExpireAt when it is null, so the existing calls are unchanged. The new assertion builds a token with the correct Key that expired an hour ago and expects HttpStatusCode.Unauthorized. That shows expiry is enforced on its own, apart from the signing-key check.